When a transmission mode condition in the source has no data filter, the converted condition loses its reference to the signal-in-PDU mapping. The reference is only kept when a filter is present. Conditions without a filter should keep their SIGNAL-IN-I-PDU-REF, so the converted transmission mode still points at the right signal.

In the first-pass visitor for transmission mode conditions, the manual ISignalInIPdu block sits inside the DataFilter region's conditional. The reference is only registered through ImportCheck.AddReference when a data filter is present. For a condition that has only ISignalInIPdu set, no reference is recorded, so the later resolution to the IISignalToIPduMapping never happens. The output then lacks SIGNAL-IN-I-PDU-REF. The fix is to move that block out of the filter branch so it runs whenever ISignalInIPduSpecified is true. The call stays the same, with TransmissionModeCondition3 as the owner. I do not need to touch the deferred resolution, since it already handles the reference once it is recorded.

In the existing test I will add a check on the second condition under TRANSMISSION-MODE-CONDITIONS. It should have no DATA-FILTER and should still resolve to /Com/Pdu1/SpeedMapping. The input fixture probably needs that extra unfiltered condition added.